Several level test classes each keep their own private copy of the same dialog-driving code. LevelTests1to3 and LevelTests4to7 both fire the bubbles' open and close state exits and tap the dialog through, and other test files each keep their own way of placing an inactive scene object. The copies drift in name and detail: one is called Continue, another CloseDialog, and the placement helpers differ slightly. The tests should share one way to tap a dialog through to its end and one way to place a scene object. Then a change in dialog timing or placement gets fixed once, not in every test file.

Right now LevelTests1to3 has a private Bubbles<T> that goes over every DialogBubble, calls OnStateExit on the animator's behaviour of type T, and waits one second. Continue runs Bubbles<CloudOpening> twice, then DialogManager.OnContinue, then a second of waiting, then Bubbles<CloudClosing> twice. LevelTests4to7 has the same two helpers, but the second one is named CloseDialog. The shared Play class already has Animate<T>, which repeats the same foreach over the bubbles three times with a 1.2-second wait. So the same logic lives in three places.

I'll move both pieces into Play. Bubbles<T> gets an optional seconds parameter that defaults to 1. That default keeps the level tests' timing exactly as it is today, and Animate<T> can call Bubbles<T>(1.2f) three times to keep its own timing. Play's constraint is StateMachineListener, not StateMachineBehaviour. I need to check that CloudOpening and CloudClosing satisfy it, since Answer still calls these bubble states directly. The tap-through helper I'll name ContinueDialog, one name for what the two files called Continue and CloseDialog.

The same cleanup applies to Place<T>. LevelTests2 and InputTests each define their own, and they are not identical. InputTests passes the extra parts to the GameObject constructor and never fills them. LevelTests2 adds each part and fills it through Scenes.Fill. I'll keep the LevelTests2 form in Play, so every part gets its scene defaults. For InputTests this means its colliders, renderers, animators and audio sources are now filled, where before they were not. That is probably harmless, but I should watch the input tests.

Answer stays local to LevelTests1to3 because only that file picks dialog answers, but it now calls Play.Bubbles. Every call to Continue or CloseDialog becomes Play.ContinueDialog. Nothing new needs its own test. The existing assertions already pin down the behaviour: DragonIntroduced and SparedDragon, the Jabberwocky and VampireSlayer story events, the logged ending movie, and the input tests for the tree and horn. They should pass unchanged, which shows the shared timing matches what each file did before.